On Mono, the web and desktop results grids in the search window break as soon as you do more than look at them. The first result added to an empty grid can throw. After scrolling, a click on any row but the first is ignored. A click in the last column scrolls the grid sideways or throws. A new search keeps the old scroll position, and the link from the previous results stays drawn over the cleared grid. Results should be clickable on any row after a scroll, new searches should start at the top, and no stale link should remain.

Right now `AddWebRows` and `AddDesktopRows` append rows to `Results.Tables[0]` or `Tables[1]` while the grids stay bound. Afterwards they call `Refresh` on the CurrencyManager from `BindingContext`. The web version carries a comment saying this is needed because Mono's DataGrid only shows the first row added to an empty list once its rows are rebuilt. That refresh does get the row on screen, but the grid is still left in a bad state. The first add can throw. Later clicks on other rows don't take. When the table is cleared for a new search, the grid keeps its scroll offset. The desktop call also looks up `BindingContext[Results,"DektopSearchResults"]`, and it is unclear whether that member name even matches what the grid is bound to.

The cause is probably that Mono's grid cannot handle going from zero rows to some rows while it is bound. Refreshing afterwards patches the display but not the grid's internal row and scroll state. A cleaner route is to avoid that transition while bound. When `RowCount` is 0 at entry, I unbind with `SetDataBinding(null,"")`, add the rows, and then rebind. Rebinding rebuilds the rows and resets the scroll position, which also covers the "new search starts at the top" need. That makes the explicit `Refresh` calls unnecessary, so I'll drop them along with the stale comment. I'll keep `Invalidate`. Later additions from More go into a non-empty list, and Mono seems to handle those while bound, so I only unbind on the empty case.

For the web grid I can rebind to `Results,"SearchResults"`, the same member the refresh already used. For the desktop grid I won't hard-code a source. The desktop grid is probably bound to a filtered view rather than straight to the table, since a type filter can cut the results. Given the doubtful member string, I'll read `DataSource` and `DataMember` before unbinding and put those back afterwards. `SearchForm_Resize` must still run after rebinding so the column widths apply to the rebuilt grid.

The sideways scroll has a separate cause. `SearchForm_Resize` sizes the last column to the grid width minus the other columns, the row header and 20. Mono's grid needs 21 beside the columns for its border and scroll bar. With one pixel too little, a click in the last column makes the grid scroll horizontally to bring it fully into view, or throw. Changing 20 to 21 in both grids fixes it, and a comment should say why the number is 21.

The stale link comes from the clearing code. It already hides each grid's text box column editor, but it leaves the `LinkLabelColumnStyle`'s `LinkLabel` in column 0 visible over the empty rows. I'll hide that label for both grids in the same place.

The tests should drive the real window. For web, a test runs a search, uses More to reach 10 results, scrolls with the wheel, and hit-tests a snippet cell mid-grid. It should check that the row is past 0, that clicking it leaves `FirstVisibleColumn` at 0, and that clicking the URL cell on that row puts that row's URL in the link text. It should then run a new search, check the link is hidden, and check that clicking the top row shows the first result. For desktop, a filtered search, where the view holds fewer rows than the raw results, should take the same scroll-and-click checks.